Several names in the app do not say what they do. GroupMotionAnimation.Start has a flag called AccelerateActivityThickness, but what it does is close the folding rows' margins on an accelerating curve. Some MainWindow handlers and helpers have names that are just as vague. The names should match what the code does, so readers and callers are not misled.

In GroupMotionAnimation.Start, the optional AccelerateActivityThickness argument has one effect. When collapsing is true, it starts a ThicknessAnimation on each folding row's MarginProperty, from row.Margin to a zero Thickness over the duration. Nothing about "activity" is involved, so AccelerateMarginCollapse is the accurate name. It is a named, defaulted parameter, and the one caller I know of is the group-collapse path in MainWindow, which passes it by name. That call site and the summary comment on Start must be renamed along with it. Otherwise the build breaks or the doc goes stale. The default of false and the collapsing guard stay as they are, so behavior does not change.

I am cleaning up nearby MainWindow names at the same time. File_ActionMenu_Click actually relinks a missing file, so it becomes RelinkMissingFile_Click, and the wrapper's comment is updated to match. HandleInspector becomes InspectorView_ActionRequested, which fits the event-subscription pattern already used there. Blender becomes CreateBlenderFavorite, so it no longer reads like FavoriteItem.Blender. I still need to search for any XAML or other references to the old names. Since this is only renaming, the existing collapse behavior is what the tests should pin down.